The execute handler in the V2 write host (the RevitWriteHost partial class) is hard to read. Many rejection calls end with a row of explicit null arguments. Lambdas spell out parameter types the compiler already knows. One array literal states its length. One out variable is set to a throwaway value first. The file also imports its own namespace. I want this method tidied into idiomatic modern C#, with behaviour left exactly as it is: the same rejections, receipts, notes and camera handling. Later reviews of this code path should be about logic, not noise.

The handler checks the callback, takes a snapshot, builds the scope index, and reads the views' cameras. It then compiles and runs the script inside a transaction group and builds a receipt. At each early exit it calls Reject with a long positional argument list. Most calls pass snapshot info and two further trailing values as explicit nulls, and after the snapshot exists they pass snapshotInfo followed by two nulls. Those trailing nulls tell the reader nothing. Reject probably declares those three parameters as optional with a default of null, so I can drop them. I still need to look at its signature to confirm the defaults are null and not some other value.

The second source of noise is typed lambda parameters. Examples are keep.Where((CadV2Views.CameraRecord r) => r.Saved), Select((long id) => ...), notes.Any((string n) => ...) and the (object value) callback passed to CSharpCompiler.Run. In each LINQ case the element type comes from the source sequence, so an implicit parameter infers the same type and binds to the same overload. The Run callback needs more care. If Run has more than one overload that differ only in the callback's delegate type, removing the annotation could make the call ambiguous or pick a different overload. I'll check Run's overloads before relying on inference there.

The smaller items are mechanical. The import of DraraNex.Bridge.V2 is redundant because the file's own namespace is DraraNex.Bridge.V2. The import of DraraNex.Bridge can stay, even though its types are already visible from inside DraraNex.Bridge.V2 without it. new string[1] { RevitViews.Activate(...) } can become new[] { ... }. That infers string[] as long as Activate returns string, which matches what CadV2Views.WithNotes is given today. The detail variable is set to string.Empty and then immediately overwritten by Changes through an out parameter. An out argument is always definitely assigned by the callee, so the initial value is dead. Declaring it inline as out string detail keeps the same meaning, and the Length check after it stays correct.

I'm choosing not to restructure anything else. Folding the repeated Reject prefix (host, m.Id, m.CommandId, "execute", m.Document, m.Host) into a local helper is tempting. But that changes call shape across the method and widens what review has to cover, while the goal is a change with no behavioural difference. Removing noise that the language already supports gives most of the readability gain with no semantic risk.

Overload resolution is the main thing to watch. If Reject has another overload with fewer parameters, the shorter calls could bind to it instead. Named or optional parameter defaults would then silently change what gets reported. For example, the scope-index and camera-read failures must still carry snapshotInfo in their rejection. The two true flags must also still land in the same parameter positions. The comment saying the snapshot already exists at that point has to stay true.

No other file should need to change. The project building cleanly is the first check. After that, the existing tests for the execute path should pass unchanged. A test worth having pins down that a rejection raised after the snapshot, such as a scope-index failure, still reports the snapshot in its receipt. It should also confirm that a rejection raised before the snapshot reports none. Camera notes, meaning saved ones, session-only ones, and de-duplication by name, should produce identical text for a fixed set of camera records.